When a document in the list is voided, the row that turns pink and gets its voided flag set is sometimes not the document that was actually voided. The correct row should always be marked, even if the grid selection moves while the void operation runs.

The handler reads banh_tipo, banh_numero and banh_fecha from grid_lista at grid_lista.Row, does the voiding work, and then marks the row in place. It sets banh_anulada to 1 and paints it pink with black text, again using grid_lista.Row. It does this instead of reloading the list so the position and scroll stay put. The trouble is that grid_lista.Row is read a second time after the intervening work. If anything in between moves the cursor, such as a dialog, focus changes or other grid events, the marking lands on whichever row is current at that moment. That is probably a different document from the one voided.

My fix is to capture the row index into a local, xrow, at the same point where the key fields are read. I then use xrow for the cell value and both style changes. Re-finding the row by tipo/numero/fecha would also work, but it adds a search for no real gain, since the list is not reloaded. A test should move the selection during the void flow and check that only the originally selected row becomes pink and gets banh_anulada = 1.